In the button-mashing minigame, when a fire is put out and the fire moves to a new random spot, the flame at the new spot doesn't burn visibly. It should emit at a proper, tunable rate and start speed so players can see the next fire they need to fight.

When fires remain, the controller calls `_fire.ActivateOtherSystemAtRandomPositionAndAngle()`, turns the nozzle and resets the mash bar. Nothing sets how strongly the newly active flame burns, though. The updated test expects a flame at the current particle position to be emitting with a rate above zero on every playing step. Since the flame's intensity probably gets lowered as the player mashes, a flame that was reused or moved can come back weak or dead. I'll add public `FireEmissionRate` (30) and `FireStartSpeed` (5) fields next to `FireCount` and apply them through `SetEmissionRate` and `SetStartSpeed` right after activation. That way the designer can tune them rather than having them hard-coded.

The scene builder has to set the same values. The host's `Look` output should report particle emission state, rate and speed. The test should check for a burning flame at each move. At the end, it should check that every flame's rate is below `FireEmissionRate`, not fully disabled.